Searching suppliers by a term fails whenever any supplier in the set has no address or no zip code. The term filter throws instead of returning results. Address and zip code are optional, so a supplier missing them should simply not match on those fields while the rest of the search still works.

Today the term filter lowers the term and each supplier field: Name, TaxId, SupplierContact, Address, ZipCode, LocationName and Active. It then checks Contains on each. The existing comment already admits that any null field throws inside the filter. Address and ZipCode are the fields that can legitimately be empty, so one supplier without them breaks every non-empty search. I want those two fields guarded with a null check before ToLower, leaving the other fields as they are. I could coalesce them to an empty string instead. But the plain null-and-Contains form is probably just as translatable if this filter runs as a query, and it reads clearly. I also need to update the comment so it says these fields are optional.

An empty or null term still skips filtering entirely. The test should clear Address and ZipCode on one supplier, then search by another supplier's tax id and confirm that supplier is still found.